The shared image-math helpers that build a round kernel and stamp it into a mask are exposed under opaque names, `anef` and `aneg`. Their call sites say nothing about what they do, which makes the edge-fade effect and the inkjet support pipeline hard to read, review and debug. I want these helpers to have descriptive names that say what they do: one makes a filled circular kernel of a given radius and value, the other stamps a kernel into a mask at a position. Every caller should be updated with no change in behaviour or output.

Right now `EdgeFadeEffect` works out `fadeRadius` from `fadeDistance / pixelSize`. When that radius is positive it calls `ImageMath.anef(fadeRadius, 255)` to build a kernel. Later, in two scan passes, it calls `ImageMath.aneg(kernel, mask, imageWidth, imageHeight, left, top, 2 * size, 2 * size)`. It does this whenever a neighbouring pixel marks an edge. The first pass tests for neighbours that are not 255, and the second tests for neighbours equal to 0. The `left`/`top` origin moves by one pixel when the open side is right or below. Nothing about the algorithm is wrong. The trouble is that the two names carry no meaning, so anyone reading this code has to open `ImageMath` to learn that one makes a round kernel and the other stamps it into the mask.

I'm going to rename the helpers to `CreateRoundKernel` and `StampKernel`. These names describe what they do, going by how they are used here: one takes a radius and a fill value, and the other takes a kernel, the target mask, the image dimensions, an origin and a window size. A thin wrapper with good names over the old ones would also work. But it would keep the meaningless names alive and leave two ways to call the same thing. A straight rename is cleaner, since these are internal helpers.

A rename has to catch every caller, or the build breaks. `InkjetSupportPipeline` also calls `anef`. It builds its support kernel from `wallThicknessPx` and `supportColor`, then copies the result into a flat `supportKernel` array, so that call moves to `CreateRoundKernel` too. Other callers probably exist elsewhere in the project, so I'll search the solution for both old names and not trust only the files I've been reading. The declarations in `ImageMath` need renaming along with their doc comments, if there are any.

I'm not touching the signatures, argument order or arguments. The fade radius stays guarded by `> 0`, the fill value stays 255, the window stays `2 * size`, and the one-pixel origin offsets stay as they are. All eight stamp sites in the two passes get the same mechanical rename. Because nothing else moves, the edge cases around radius zero and image borders behave exactly as before. Clipping at the border is the stamp helper's job, and I'm not changing that.

For tests, the useful thing to pin down is that the output stays the same. A small golden-image check would do it: run the edge-fade effect on a synthetic mask with a hard edge, and run the inkjet support kernel generation for a known wall thickness. Then compare byte for byte against results captured before the rename. A direct unit test on `CreateRoundKernel` for a small radius, checking that the circular footprint is symmetric, would also document what the new name promises.